In the Contaplus export dialog, clicking the execute button accepts whatever is typed in the internal administrative file number field, even text that is not a whole number. The dialog should reject an invalid number with a message and keep the user on the field. An empty field should still be allowed.

Right now ex_btn_PE_Exportacion_Contaplus_Ejecutar_Click sets g_bol_Acepto to true and closes the form without any checks. As the existing comment says, the caller reads Acepto after the dialog closes. Garbage in the expediente field therefore goes through as an accepted export, and the caller probably fails to parse it later or uses it wrongly. I want to catch that in the click handler, before Acepto is set. When the trimmed text is non-empty and Int32.TryParse fails, I show a MessageBox owned by the form, put focus back on the textbox and return, so Acepto stays false and the dialog stays open.

Blank or whitespace-only input still passes, which means the field stays optional. TryParse runs on the untrimmed text, so I need to check how it handles leading or trailing spaces before I rely on that. Values outside the Int32 range get rejected. A test should cover empty input, whitespace, a valid integer, letters and an overflowing value, and confirm whether Acepto ends up set in each case.